The cash book form KassenbuchDiskret is a partial class, and several of its parts each declare the full set of plugin registrations: GUIPlugin, MenuListedPluginExt and the print ServicePlugin entries for the "Normal" and "Zusatz" variants. The copies disagree on menu category, required scope and required rights for the same plugin IDs. So it is unclear which menu entry and access rule actually apply, and the same IDs are registered more than once. Each plugin ID should be declared once for the class, with one consistent category, scope and rights, and every partial file should still compile.

Right now this part of KassenbuchDiskret carries a long stack of attributes on the class declaration. It registers "Bearbeiten+Normal", "NeuVonTemplate+Normal", "NeuAlsKopie+Normal", "Bearbeiten+Zusatz" and "NeuAlsKopie+Zusatz" as GUIPlugin. It lists "Bearbeiten+Aktuell", "Grundeinstellung+Normal", "NeuVonTemplate+Zusatz" and "Grundeinstellung+Zusatz" in the menu through MenuListedPluginExt. It adds Print, PrintAsPDF and PrintAsEXCEL service plugins for both variants. Here the menu entries use MenuCategorys.AktuellesGeschäft and MenuCategorys.Wartung, StandardScopes.Normal, and Right.Execute | Right.Read | Right.Write.

The problem is that the other partial files of the same class declare the same registrations again, with different values. One uses Arbeitsmittel and Optionen with StandardScopes.UserMade and Right.Write | Right.Delete. Another uses OfficeKitPlugin and Administration with AppInternalAll and Right.Execute. A third uses Core and Studio with StandardScopes.User and Right.FullAccess. Attributes on a partial class merge onto one type, so the type ends up with several entries for "Bearbeiten+Aktuell" and the rest, each with a different category and access rule. Which one the plugin loader honours probably depends on its enumeration order. That is the real defect: menu placement and rights checks are effectively undefined.

I don't want to pick one of the copies and patch the others to match. That keeps the duplication, and the next edit will drift again. I also don't want to allow multiple declarations and dedupe them at load time, because that hides the conflict instead of resolving it. The clean fix is to strip every copy from the partial files, including this one, and keep a single authoritative set of registrations for the class. Since all partial parts share the type, one declaration is enough. I still need to decide which category, scope and rights that one set should carry, because the copies disagree. That is a product decision I should confirm rather than guess. The comment in one of the copies about keeping the Normal/Zusatz pairs in step for each mode should move with the surviving declaration.

Removing the attributes here also removes the only visible uses of Right and StandardScopes in this part. The import of the UserAccessRights namespace gets replaced with a static import of IxvoTia.OfficeKit.UserAccessRights. That probably means UserAccessRights is now a type whose nested members are used elsewhere in this file, and the other files get the same treatment. I need to check that nothing in the remaining body still relies on the old namespace import, and that the unused imports pruned in the sibling files really are unused. This file spells the print attribute as ServicePluginAttribute while the others write ServicePlugin. That difference disappears once only one declaration remains.

Edge cases: the "Grundeinstellung+Zusatz" entry here has "offenes Laden-Kassenbuch" as its title even though it belongs to the Zusatz variant. I should decide deliberately whether the surviving declaration keeps that wording. I also need every part of the class to end up in the same namespace, IxvoTia.Wo5.Buchhaltung. A part declared under a different namespace is really a separate class, and its attributes would register a second type under the same IDs.

A test should reflect over KassenbuchDiskret and assert two things. First, each plugin ID ("Bearbeiten+Normal", "Bearbeiten+Aktuell", "Grundeinstellung+Zusatz", "PrintAsEXCEL+Zusatz" and so on) appears exactly once across GUIPlugin, MenuListedPluginExt and ServicePlugin. Second, the menu entries carry the agreed category, scope and rights. The test should also check that every mode exists for both the Normal and Zusatz variants, so a future edit cannot add a mode to only one of them.